The grid control and its sort-parameters class carry a pile of one-line alias members beside the real methods. Some have opaque names like bxa or bxb. Others have names that say the wrong thing: SortByColumn and ShowColumns_AdjustWidths only toggle sort glyphs, ClearTreeNodes only stores filter text, and DoSort_OnCol only makes a column sortable. Anyone reading or calling the grid has to work out which name is real and what it really does. I want each operation reachable under one accurate name, with behaviour left exactly as it is today, and no comment still pointing at names that are gone.

The grid control gets its real work from a small set of clearly named internal methods. AddColumn and its overloads build columns. AddToolTip, SetColumnHeaderText, SelectCell and SetCellValue handle headers and cells. EnableColumnSorting, ShowSortGlyphs, ApplySortParams and SetColumnSortParams drive sorting. RecalculateColSize, SetFilterText, ExportRows, and AddCellEventHandler/RemoveCellEventHandler cover the rest. Every one of them except SetCellValue and SetColumnSortParams also has a second name, and often a third or fourth, that simply forwards to it. There are five bxa overloads of AddColumn, and bxa also stands for AddToolTip, SelectCell, ShowSortGlyphs, RecalculateColSize, ExportRows and AddCellEventHandler. bxb is SetColumnHeaderText, ApplySortParams and RemoveCellEventHandler. On top of that come bxh, bxg, the nested cell type's bxp for GetCellText, and a protected bwr for textColor. SortParams exposes IsAscendingSort under three more names: Ascending, ascending and bxr.

This is a real problem, not just noise. Several aliases describe something other than what they do. SortByColumn(bool) sorts nothing; it sets showSortGlyphs and reapplies the params. SetSortParams(int) and DoSort_OnCol(int) only set a column's SortMode to Programmatic. SetCellSelectionState duplicates SelectCell, which also moves CurrentCell. ClearTreeNodes(string) just assigns filterText. The bxa overloads also share one name across unrelated jobs, so overload resolution quietly decides the meaning: bxa(int, bool) is a header tooltip toggle, while bxa(int, int, bool) selects a cell.

I am going to delete the forwarding members rather than rename the good ones or mark the aliases obsolete. The canonical methods already have accurate names and real bodies. Every alias is an expression-bodied pass-through with no extra logic, so nothing is lost by dropping it. Obsolete attributes would only keep the confusion alive for something that is internal, or protected in bwr's case. Renaming the canonical methods would spread churn into callers that already use the right names.

Most of these members are internal, so no caller outside the assembly can depend on them. bwr is protected, so any subclass of the grid needs a look in case it reads bwr. Within the assembly, every call site that uses an alias has to be moved to the real method. A build will flag each one, since the names simply stop existing. The overloaded bxa calls need care. I have to map each call by its argument types to the right target, so that a two-int-plus-bool call becomes SelectCell and not AddToolTip. Uses of Ascending, ascending or bxr on SortParams become IsAscendingSort. A comment in SortBy still says "hence the negation of Ascending". It should name IsAscendingSort so it matches the code beneath it, which passes !sortParams.IsAscendingSort to SortWithSubdirectories. Reflection or designer-serialized references to these names are unlikely for internal forwarding members, but a quick search is still worth doing.

Behaviour must not move. Each alias called its target with the same arguments in the same order. Redirecting a caller is therefore a pure rename, as long as I pick the right overload.

A test should pin down the canonical paths that callers now depend on. ShowSortGlyphs(true) sets the glyph state and triggers ApplySortParams. EnableColumnSorting sets SortMode to Programmatic. SelectCell makes the chosen cell current with the requested selected state. RecalculateColSize never shrinks a column below its MinimumWidth. SortBy still sorts descending exactly when IsAscendingSort is false. Beyond that, a clean build with no remaining references to the old names is the main check.